When a user adds a new record and then opens a detail tab, the detail page binds to whatever master row the binding context currently points at, not to the new record. The detail grids and forms should show the newly added row, so entries go to the right record.

BindDetailPage binds the primary form and the "Other" page forms to the master table. It then takes the current row's detail tables into DetailSet through the DataRelation. "Current" means whatever _viewModel.BindContext.Position holds. While adding, the new row sits at the end of the bound data, but the position probably still points at the row that was selected before the add. So the detail grids and forms follow an existing record instead of the new one.

The simplest fix is to check _viewModel.Status for FormStatus.Adding at the start of BindDetailPage and set the position to BindContext.Count - 1 before anything is bound. I'd rather do that here than fix each caller, because every detail binding goes through this method. One assumption needs checking: that an add always appends the new row as the last row of the binding context, which holds if no sort or filter moves it. I'll update the doc comment to match. A test should open a shipped view, add a record, then open a detail tab via InvokeCommand and check that the detail set belongs to the last master row and not to the one selected earlier.